When several academic workflow requests are approved or rejected in bulk, for example sponsorship requests, the system sends the notification emails without checking the request type's "send email notification" setting. Saving a single request does respect that setting. So a request type with notifications turned off still emails the requester, the creator and the next signatory whenever it goes through the bulk path. Bulk processing should follow the setting exactly as the single save does: no mails when it is off, and the same mails as today when it is on. The same gap exists in the other academic request controllers.

In the bulk branch of the sponsor controller, each request is loaded through `_apiWFAcademicService.GetSponser(model.MasterRequestCode)`. The code then sends up to three kinds of mail. The requesting employee always gets one, in an unconditional block. The creator gets one on approval 2, or on approval 1 in the else branch, but only when `request.CreatedBy` differs from `userEmployeeCode`. The next signatory gets one when `userId != 0`. None of these checks `SendEmailNotification`, and the comments say outright that this is a difference from the single save. That difference is the bug. The request type setting is never loaded in this path, so there is nothing to check it against.

I'll load the type with `RequestTypeRepository(ConnectionString, CurrentLanguage).GetById(RequestTypeInt)`, right after the request is fetched. Then I'll add `requestTypes.SendEmailNotification` to every mail condition. An early `continue` or one wrapping block would be tidier. But this block probably also does non-mail work around the sends, and I don't want to skip any of it. Per-condition guards keep the existing structure and match what I'm doing in the publication, PG supervision and professional development/community service controllers, so the four stay easy to compare. The lookup runs each time this block runs. Hoisting it is possible, but it isn't needed for correctness.

There is one subtle point. Adding the flag to `userId != 0` changes which branch runs. With notifications off and a next signatory present, control now falls into the else branch. That branch's creator mail would fire on approval 1 if I didn't gate it too, so it must carry the same guard. I also need to check that `GetById` can't return null for a valid `RequestTypeInt`, since I dereference the result directly. The existing code already dereferences `request.EmployeeCode` after the `request != null` check. I'm not changing that, but it's worth noting. The comments that describe the old "no check" behaviour need rewriting so they don't mislead.

A test should run bulk approval and bulk rejection with the flag off and assert that `SendMail` is never called. That covers the case with a next signatory and the case without, including the else path on approval 1. With the flag on, it should assert the same recipients as before: the requester, the creator only when they differ from the requester's user, and the next signatory. The same pair of cases applies to each of the other controllers.